The sound toggle icon in the public button panel is not attached to the sound button, so it does not sit on the button or follow it when it moves or is hidden. The icon should be part of the button so the open/closed sound state shows where players tap.

During scene setup, the code loads the soundOpen and soundClose sprites into publicButtonUI, then re-parents the level time text and bar under levelTimeRoot with SetParent(..., false). Nothing puts soundImage under soundBtn, so the icon probably stays wherever it was created. It then has no layout link to the button and does not inherit the button's position or active state. I will follow the same pattern here: parent soundImage to soundBtn's transform with worldPositionStays set to false. The icon's local position then reads relative to the button. Copying positions by hand would break as soon as the button moves, and parenting avoids that.

This has to run before the loop over the BasePanelUI panels. That loop probably initialises or toggles those panels, and the icon must already be a child by then. A test should check that soundImage's parent is soundBtn after setup. It should also check that hiding the public button panel hides the icon, and that tapping the button still swaps between the two sprites.